When the personal-menu home button is released on the main menu, it turns into the home icon even though it shows settings there. Another touch path replays the pressed animation instead of the release one, so buttons can stay pressed-looking.

In the touch handling for "btn_menuPersonal_Home", the sprite on tempSelection is always reset to "btn_home". On the main menu this same button appears as the settings button, so resetting it there swaps in the wrong icon. The right sprite depends on the scene. I will choose "btn_setting" when GameManager.currentScene is CurrentScene.Menu and "btn_home" otherwise, inline with the other per-button cases. I still need to check that whatever first sets this button's sprite on entering the menu uses the same rule, so the two paths stay in agreement.

Further down, a branch checks that the object has an Animation with at least two clips and then plays "Button_In". That branch probably runs when the button returns to rest, so it should play "Button_Out". A test should release the home button while on the menu and check that the sprite is "btn_setting", then confirm the animated button ends up in its released state.